When the dasha phal request fails, the error response is still cached as the result, and the page is still built from it. The user then sees a broken page, and the bad value sticks around. Only successful results should be cached and shown.

Right now the Task.Run block posts the birth data to getDashaPhal and stores whatever string comes back in Application.Current.Properties["DashaPhalResult"]. That includes error payloads. The finally block then calls setData() every time. So a failed call overwrites any earlier good result with the error text, and the page is built from it. If the call throws before anything is cached, setData() still runs against a key that may not exist. I want to store the response only when clsApi.chkErrstatus reports "1" in its first element. I take that to mean success, though I should confirm how the helper flags errors.

In finally I want to call setData() only when clsGen.CheckPropertiesContains("DashaPhalResult") is true. I'm guarding on the key being present rather than tracking a local success flag. That way a result cached earlier still gets shown after a later failed refresh. HideLoadingPage still runs either way. A test should check three things: an error response doesn't replace a cached value, no cache means setData isn't called, and a success response is stored and rendered.